The material-issue and return list has four tabs: workshop issue, workshop return, and the outsourced issue and return tabs. Its total-pages label and total-records label show each other's values. The refresh button, the first/previous/next/last/jump paging buttons and switching tabs do nothing. When an entry form is opened to add or edit a slip, it is not owned by the list, so saving does not update the list. I want the counters to show the right numbers, paging and refresh to work on every tab with a new tab starting on page one, and a saved slip to show up in the list.

Each tab has its own bind method, and every one calls DbHelperSQL.FetchDataByPage with the page size from txt1 and a zero-based page index from txt2. Each then writes ResultPageCount into lb3 and count into lb2. The two ref arguments are passed as count first, then ResultPageCount. Judging by what the labels show, the helper fills page count before record count, so the two numbers come back swapped. I'll swap the argument order in all four calls and leave the label assignments alone. That fits the helper's parameter order. Renaming the labels would not: it would leave the variables holding the wrong values.

The refresh button and pager buttons have no handlers at all, and neither does the tab control's SelectedIndexChanged. Because of that, refresh, tab switching and the five paging buttons do nothing. I'll add handlers that all end in bind(), which probably dispatches on the selected tab, and wire them in the designer file. Refresh, jump (btnQD) and first page are simple: first page sets txt2 to "1" before binding, and jump binds with whatever txt2 holds. Changing tabs also resets txt2 to "1". Without that reset, a page number left over from a long list could point past the end of a short one.

Each paging button needs its own bound. Previous only decrements while txt2 is greater than 1. Next only increments while txt2 is less than the page count in lb3. Last copies lb3 into txt2 only when lb3 is greater than 0, so an empty result never sets page 0 and a negative index. This guard depends on lb3 truly holding the page count, which is why the argument swap has to land with these handlers. Otherwise next and last would be clamped against the record count. Jump does not clamp at all, and non-numeric text in either box still throws in Convert.ToInt32, as the existing comment says. I'm not changing that here.

For the entry forms, both add and edit set sg.Owner = this and then call sg.Show((Form)this.MdiParent). Passing an owner to Show probably replaces the Owner just set, so the entry form ends up owned by the MDI parent instead of this list. The entry form seems to hand its saved row back through its owner; ST_PickSingle's returnGuidId is described as going to ST_Pick.returnBind. That handoff then has nothing to reach. The simplest fix is to call Show() with no argument in all eight places and keep the Owner assignment. I'll also update the toolAdd_Click summary, which still says the form is shown with the MDI parent as owner. I could instead keep Show(owner) and pass this, but that repeats the Owner line for no gain.

I should check that the entry forms and their save path really read Owner as ST_Pick, and that nothing else relies on them being owned by the MDI parent. I'll also look at whether other lists call FetchDataByPage with the same argument order and show the same swapped counters. Those are left alone here.

Tests should narrow each tab to a known set of slips through QueryTJ and use a small page size. They should then assert that lb3 holds the page count and lb2 the record count. For example, with a page size of 2 and 3 matching rows, lb3 should read 2 and lb2 should read 3. Next should stop at the last page and previous at 1. Last on an empty list should leave txt2 alone. Switching tabs should reset txt2 to 1. Another test should open the add and edit forms and check that their Owner is the ST_Pick instance.